The main window's code is hard to maintain because several of its members have opaque names that say nothing about their purpose. Examples are the static results view, the overlay window, the current menu selection, the home and recovery views, and a helper that updates each result item. The same names also appear in comments and in other classes, so every reader has to work out what each one means. I want these members, and the related ones they touch in other files, to have descriptive names. Behaviour must stay exactly the same.

Today the main window refers to its results view through a static member called VD09a5208t. It keeps its overlay window in Vmq9gvuq0A, records the active menu in Uoa979WlL5, holds its home and recovery views in y6w9FdGfOv and i3Y9576ekU, and checks a static flag called l0n9BpQ3v3 before resetting the "Recover all" button text. The per-item routine that marks a result as checkable and not yet recoverable is abwN3f6y48. None of these names says what the thing is, and the explanatory comments repeat the opaque names ("abwN3f6y48 is passed false"), so the comments don't help much either. The logic itself works. The problem is purely that it is hard to read.

The fix is a straight rename. I'll use resultView, effectOverlay, CurrentSelectMenu, homeView, recoveryView, bAllPhotosRecovered and ActivateRegisteredItem, and update the comments that mention the old names in the same pass so they stay accurate. Other options would be wrapping these members in new properties, or restructuring how the views are held. Either would add a layer of indirection without buying anything, and it would risk changing when the views are created. A pure rename keeps every call site, every null check and every UiInvoke or Dispatcher.Invoke call exactly as it is. The NoInlining attribute on the per-item method also stays in place.

Most of the work is outside this file. The window is split across several files. One of them builds the layout, wires ResultBtn.Click, and reloads localized strings for each view. That file uses the same members and should take the same new names, along with ResultBtn_Click for the click handler and ucScanProgress and aboutView for the scan-progress and about views. The scan-completion code subscribes handlers on resultView.listBox1 and listBox2 and assigns CurrentSelectMenu. The footer logic in another class reaches MainWindow.resultView statically. It also reads two members on cGlobal, and I'll rename those to CurrentPageIndex and AllPhotosRecovered. The field declarations live wherever the window's fields are declared, and they have to change too. Any XAML, binding path or reflection that names these members by string would not be caught by the compiler, so I still need to search for that.

I need to watch for collisions. MainWindow.bAllPhotosRecovered and cGlobal.AllPhotosRecovered are separate members, and I'll keep them separate rather than merge them, since I can't confirm they always hold the same value. Before settling on CurrentSelectMenu, homeView and the rest, I'll check that no existing member already uses any of these names in the partial class. One string lookup in the scan-count setter goes through an unreadable resource accessor. I'll leave that call exactly as it is and rename only the view it writes to.

I'll leave existing quirks alone even where they look odd. Examples are the SelectionChanged and StatusChanged subscriptions that accumulate, and the flag being reset after the per-item loop. Changing any of that would turn a rename into a behaviour change, and it belongs in separate work.

For verification, the main thing is that the whole solution compiles with no remaining references to the old identifiers. A quick search for each old name should come back empty, comments included. Beyond that, a smoke check should cover three things. Each tab selection should still set CurrentSelectMenu to the matching value. ApplyEffect followed by ClearEffect should show and then close the overlay, and a second ClearEffect should do nothing. Finishing a scan should still refresh resultView and its footer.